Recorded exercise faults are not visible to anything that reads the vehicle data bus. Only direct subscribers to the infraction service learn about them. Each fault, once recorded with its points, should also appear on the data bus so bus-driven consumers can react to it.

Today InfractionService records a fault by setting its Points, adding it to the list, and logging it. It then invokes onAnyInfraction and onInfractionPoints with the current security and efficiency totals. Other parts of the station, such as the HUD panels and the telemetry service, read the vehicle data bus instead of subscribing to the infraction service. An infraction never reaches them that way. I want each recorded infraction written to the bus under an Infraction key. That key probably needs adding to DataBusKey if it is not there yet.

I take the bus as an optional injection. That way, scenes or tests without a data bus still run, and the write is null-guarded. I write after the points are assigned and the fault is stored, and before the subscribers are told. This means a bus reader sees the same finished InfractionEventData, points included. I also update the class summary. A test should check that a recorded infraction appears on the bus with its points, and that recording still works when no bus is bound.